When the caller removes the Lagerplanung rows of a production order and variant, it deletes every row for that pair, whatever its planning type. Only the reservations should be removed, so that other planning entries for the same order and variant survive.

Today the query selects LagerplanungID from Lagerplanung filtered only by FertigungsAuftragID and VariantenID. The comment says it plainly: the planning type is not in the filter, so the caller deletes everything that matches. That is too broad when only reservations are meant to go. Other kinds of planning rows for the same order and variant get wiped along with them.

I am adding a condition on ePlanungstyp equal to the integer value of LagerModul.LagerplanungsTyp.Reserviert to the same SQL. I keep the string concatenation style already used for the IDs, casting the enum to int so it matches how the column is probably stored. I am also updating the comment so it no longer says all rows are deleted. Filtering here is better than filtering each row in the caller, because the reader then returns only what should go.

I still need to check that every caller of this method really wants reservations only. A test should create both a reserved row and a row of another type for one order and variant. It should then confirm that only the reserved one is selected and deleted.